The server tools project doesn't build. Code that picks the SQL Server version (the stored type, the type detection method, the data-folder lookup and both database restore routines) refers to members of the shared SQL Server type enumeration by spellings that don't match the names the enumeration actually uses. Other parts of the server have the same problem with their own spellings. I want every reference to use the enumeration's real member names so the project compiles again. Version detection, the folder lookup and the restore commands must behave exactly as they do today.

This class keeps an `EVVETIATools.SQLServerType` field that defaults to 2005. `GetSqlServerType` resets the field to 2005 and switches it to 2000 only when `serverType` is exactly "SQL2000". It falls back to 2005 if anything throws. The folder lookup switches on the type. For 2000 it queries `sysfiles`; for 2005 it queries `sys.database_files`. In both cases it takes the grandparent directory of the first data file. Both restore routines build a `RESTORE DATABASE` statement and add `WITH REPLACE` only when the type is 2005. All of this logic is sound. What breaks the build is the names it uses.

Every one of those places spells the members `SqlServer2000` and `SqlServer2005`. C# is case-sensitive, so these don't bind to the enumeration's members. Other files in the server tools namespace use yet other spellings, such as `sqlServer2000`, `sqlServer2005orHigher` and `Local`. Those spellings are being replaced there with `SQLServer2000`, `SQLServer2005` and `none`. So the enumeration's real names are probably `SQLServer2000` and `SQLServer2005`, and the fix is to make every reference use them. I'll confirm that against the enum definition itself before touching anything.

I could instead add alias members to the enumeration so the old spellings keep compiling. That would leave several names for the same value and invite more drift across the codebase. Renaming the enumeration to match this file's spelling doesn't work either, because other files already disagree with it. Using the one canonical set of names everywhere is the smallest change that ends the mismatch. Since only references change and not the enumeration's members or their order, serialized values stay the same.

Behaviour has to stay exactly as it is. The comment in `GetSqlServerType` says that any value other than "SQL2000", including lowercase "sql2000", maps to 2005. The comparison remains an exact string match, so that holds. The exception path still lands on 2005. The 2000 branch still uses `sysfiles` and the 2005 branch still uses `sys.database_files`. `WITH REPLACE` is still added only for 2005, in both the plain restore and the single-user restore. The escaping helpers around the identifiers and the file path don't change.

Several other files have to change in step. The second tools class needs its `sqlServer2000` and `sqlServer2005orHigher` references updated. The session-ticket wrapper returns `Local` on failure and should return `none`. The monitoring code refers to client, status and return-code members by old names, and some of those members may need to be added to their enumerations. After all that I'll rebuild and search the whole project for any remaining old spellings. A test should check these cases. `GetSqlServerType` returns `SQLServer2000` for "SQL2000" and `SQLServer2005` for an empty value, an unrelated value and "sql2000". The restore command contains `WITH REPLACE` for 2005 and omits it for 2000.